The game throws a NullReferenceException when the local player's state updates and no script has subscribed to OnLocalStateChange yet, for example early after joining. A state update should go through whether or not any listeners are registered.

Right now GameInstance calls OnLocalStateChange() right away in two places. One is after LocalState.gold is set. The other is after the player's name, score and ranking label text is updated. OnLocalStateChange is a delegate or event, so it is null until something subscribes. If a server update comes in before any UI or other script has hooked in, which is likely during joining, the call throws and the rest of the handler never runs. That skips things like setting myID and applying the first position.

The fix is to check for null before each invoke. I'll use an explicit if rather than ?.Invoke(), since it is clear and works with any C# version the project may use. Another route would be to start the event with an empty handler, but that depends on how it is declared, so I'd rather guard at the call sites. Any other place that raises OnLocalStateChange should still be checked. A test should push a state update with no subscribers attached and check that no exception is thrown and gold, myID and the label are still updated.